Reading the phonebook breaks when the reply ends with an incomplete entry. Entries already read should be kept and the partial tail ignored. Separately, a battery level that works out to zero comes back as an empty string. It should read "0" so callers get a real value.

The phonebook loop walks BooksArraysValues four fields at a time, with li stepping by 4. The guard inside it compares the whole array's Length against 3, so it only skips replies with fewer than three fields in total. When the total is not a multiple of four, the last pass probably indexes past the end and throws. Given the nearby comment about the exception, that likely loses or disrupts the read. I will make the guard test what is left, BooksArraysValues.Length - li < 4, so a short trailing group is skipped. Keeping continue is fine because li then moves past Length and the loop ends. A test should feed a reply of four fields plus a partial fifth entry and check that one entry comes out with no exception.

For the battery, the custom format "###" drops an integer zero entirely, so a raw value equal to minvalue gives an empty Cmd instead of "0". "##0" forces one digit and leaves other values unchanged, so raw 60 with minvalue 20 still reads "50". A test should pin the zero case. In another file, the command-terminator check is also being corrected to append "\r" only when the command ends in neither CR nor LF.